The StartDayOfWeek upgrade plugin registers itself as a PluginType.Database plugin, while the other upgrade plugins are being moved to PluginType.Sql. It should be classified as a SQL plugin so the comparator handles it like its siblings. While touching it, bring its naming and layout in line with the rest of the plugins.

Right now StartDayOfWeekPlugin calls the SkeletonDbPlugin base constructor with PluginType.Database. It then opens a SqlConnection on ConnectionString and runs one UPDATE that decrements ConfigValue on the Config row whose ConfigKey is 'StartDayOfWeek'. SecUserGroupPermissionPlugin is being moved to PluginType.Sql with the same base class. That would leave this plugin as the odd one out. The plugin only runs raw SQL, so Sql is the accurate classification. I change the enum value and keep the name string "StartDayOfWeekPlugin" unchanged, so anything that looks the plugin up by name keeps working.

I also align the style with the sibling file. Variables become conn and comm, base members get an explicit this., the System.Data.SqlClient using moves to the top, and the unused DbHelpers import goes. The behaviour stays the same: the same UPDATE text, Close in the finally block, and an empty string returned. I still need to check that the runner treats Sql plugins as it did Database ones. The statement is not idempotent, so running it twice would shift the value twice. Any test should check the registered type is Sql and that one run decrements the value exactly once.